When CreateDataAdapter hands back a data adapter (SqlClient, OleDb or Odbc), that adapter should work as it comes. A SELECT should fill a table, and an UPDATE should write a changed row back. Today the returned adapter can't be trusted for either, which breaks callers that rely on it.

In each of the three CreateDataAdapter overloads, the code builds oCmd and attaches it to the adapter through a Select Case on the SQL kind. The Case Else branch returns False. After the Select, it calls oCmd.Dispose() on that same command. So the caller gets an adapter whose SelectCommand or UpdateCommand has already been disposed. The adapter only holds a reference to the command, so disposing it here ends the life of an object the adapter still needs. The fix is to drop the Dispose in all three overloads and leave cleanup to whoever disposes the adapter. I'd rather not wrap the body in Using or clone the command, because ownership clearly passes to the adapter. In the Case Else path the command is never attached to anything; leaving it to the garbage collector seems acceptable.

The Odbc test should not just check that UpdateCommand is non-null. It should call CreateDataAdapter twice on the same adapter: once with a SELECT, once with the UPDATE. Then Fill should load the three rows. After one row is changed, Update should report one row and apply the command's pencil value, and a later scalar read should confirm it.